Writing to a GB Memory cartridge does not work yet. The write button has nothing behind it, and the game-list preview that goes with the multi-menu just throws a "not implemented" error. Users need to load up to eight ROMs (the first into the menu/1 slot), combine them into one 1 MB cartridge image with the multi-menu and the hidden sector, and either flash it to the cartridge or save it as a .gb file. If the cartridge is not recognised, they should get a clear message about cleaning its contacts. After flashing, the result should be verified.

Today the write feature for GB Memory cartridges is a stub. The preview form's constructor throws NotImplementedException("GB Memory write"), and Form1 has no click handler for the GBメモリ書換 button. The pieces I need probably already exist elsewhere in Form1: the device ID read and flash reset, GBM_ROM_READ, マルチメニュー, 隠しセクター, the hidden-sector and flash erase/write routines, and 書き換えCRC判定. What is missing is the flow that chains them together. I will write that flow as a new region next to the existing CRC-judgement region.

The handler needs a fixed order.
- Refuse to start unless slot 0 (GB_ROM_SET(0)) holds a ROM.
- Read the device ID and require &HC2, &H89. On a mismatch, print the red contact-cleaning messages, restore the cartridge port and stop.
- Build a &HFFFFF-indexed buffer prefilled with &HFF, so unused space looks like erased flash.
- Copy each set ROM in turn. Each ROM starts where the previous ones end, and the offset advances by Hidden_Sector(CUNT, 1) * &H20000, the 128 KB block count.

I stop at the first empty slot instead of skipping it. Entries after the menu are positional, so a gap would break the count passed to マルチメニュー. I only build a menu when there is more than one ROM. 隠しセクター always runs, because the hidden sector is needed either way.

When メニュー保存 is set, the combined image is saved with the slot-0 title as the default name, and nothing is written to the cartridge. Otherwise the sequence is:
- Set 書込中SW and disable the buttons.
- Reset the five CRC判定 flags.
- Write Hidden_Sector_file through WriteData with erase and write steps numbered 01–04 of 08.
- Write the combined image with steps 05–08.
- Run the CRC judgement and re-enable the UI.

I clone each buffer into WriteData so the write routines cannot change the sources. On every exit path after the device ID read I call カセット交換ポート設定 so the port state stays consistent.

Edge cases:
- If the ROM sizes add up to more than 1 MB, Array.Copy will throw. The offset also depends on Hidden_Sector being filled in correctly before this point, which I still need to check.
- The loop bound CUNT <= 7 caps the count at eight slots.

Alongside this, the preview form gets a real implementation. It renders each slot title from the TextBox_bitmap fields with GBM_CHR_BITMAP, using the same font-offset rule as the menu.

Tests should pin down:
- The &HFF fill and the ROM placement at the summed block offsets.
- The early exits when slot 0 is empty or the ID is wrong.
- That the save path never touches the flash.